In the patch maker window, the browse button beside the output pak path does nothing, so the only way to choose where the patch is written is to type the path by hand. It should open a save dialog and put the chosen file into the path box. The folder picker also hard-codes a backslash as the trailing separator. That trailing separator is what makes the listed names come out as clean relative paths, so it should follow the platform's directory separator.

When a folder is picked, frmPatcher clears lvFiles, sets txtOutFolder to the selected path with a literal "\" appended, and calls PopulateList. For each file, PopulateList strips that folder string from FullName, turns backslashes into forward slashes, and hashes the lower-case and upper-case forms with r7gethash. The stripping only leaves a clean relative path when the folder string ends in the same separator that FullName uses after the folder name. A hard-coded backslash only works on Windows, so I'll append Path.DirectorySeparatorChar and update both comments. frmMain's output-folder picker needs the same treatment because ExtractFile joins the folder and the name directly.

Clicking btnBinaryLoad in this window probably has no handler today, so it does nothing. I'll use a SaveFileDialog rather than an OpenFileDialog because the patch file usually does not exist yet. The filter will match everything, "RE7 (*.*)|*.*", since pak names vary. The dialog's FileName goes into txtBinaryPath only when the result is OK. A cancel leaves the box untouched, which is the same pattern the folder picker uses.

Tests should check that, after a folder is chosen, txtOutFolder equals the folder plus the platform separator. Each listed row should show a forward-slash relative path, including nested ones like "Sub/deep/c.dat", next to its lower-case and upper-case hashes. Answering the save dialog should put the chosen path into txtBinaryPath. An end-to-end test is also worth adding: build a pak with btnMakePatch, then open and extract it with frmMain to confirm the names and contents round-trip.